The tax-classification and description-similarity code in this class is hard to follow. The shared counter list that tracks normal, ST and credit totals per product has a meaningless name, and the similarity helpers use single-letter or two-letter names for parameters, weights and intermediate values, such as v, w, x, ab and ae. Anyone reviewing the 12-month counting rules or the TF-IDF and cosine scoring has to work out what each value means first. I want descriptive Portuguese names throughout, in line with the rest of the code, and no change at all in behaviour or results.

The shared counter is a list of Tributacao called ehf. Each entry point clears it and adds one zeroed entry: Produto_Normal_ou_ST_cadastro_interno, the barcode variant, Produto_tem_historico_de_credito and Produto_Normal_ou_ST_PelaDescricao. After that, everything reads or increments ehf[0]. Somar_tributacao_pelo_cfop bumps Normal or ST by CFOP and adds valor_icms to Credito for one CFOP group. Decidir_tributacao compares Normal against ST, and a tie falls through to the third result. The credit path sums Credito only when Normal is strictly greater than ST. The name ehf says none of this. I am renaming it contagem_tributacao because the list holds tax-type counts, and the comments that mention ehf[0] will use the new name too.

The similarity helpers have the same problem, only worse. CalcularSemelhancaProduto takes v, w, x, y, z and aa, which are really a description, code and NCM for each of two products. Its weights are ab, ac and ad, which are 0.6, 0.3 and 0.1. Its partial scores are ae, af and ag. I am naming these descricao1, codigo1, ncm1, descricao2, codigo2 and ncm2, then peso_descricao, peso_codigo and peso_ncm, then semelhanca_descricao, codigos_iguais and ncms_iguais. The weighted sum stays the same expression. In VetorTfIdf the inputs become texto, vocabulario and documentos. The loop values become termo, tf, documentosComTermo and idf, so the code lines up with the tf and idf formulas in the comment above it. SimilaridadeCosseno gets vetorA and vetorB, plus produtoEscalar, normaA and normaB. CompararDescricoes, CalcularSemelhancaAsync, SemelhancaDescricao and NormalizarTexto get descricao or texto names in the same way.

I am renaming in place rather than pulling the counter into a local or return value. Every method reads index 0 of the shared list, and Decidir_tributacao and Somar_tributacao_pelo_cfop take no counter argument. Changing that data flow would be a real refactor with behaviour risk. Here I only want readability. Some helper names, like the coi.cpt.* accessors, stay as they are. What they return is unclear to me, and renaming them reaches outside this class.

Behaviour has to stay exactly the same, so I need to check a few details. In the IDF line, documentosComTermo stays a double, so documentos.Count / (1 + documentosComTermo) is still floating-point division, with the same values the comment gives for two descriptions. In the description path the Tributacao initializer leaves Credito at its default, and that stays as it is. The lambda parameters in the Count and Zip calls, such as a, n and o, must not clash with the new names. The variable termo is captured inside the Count lambda, just as aa was. CompararDescricoes still discards its computed value. Renaming the locals does not change that, and I am not trying to address it here.

The field declaration of ehf is not in these methods. It has to be renamed wherever it is declared, and every other reference needs a look too, including any partial class files, or the build will break. Most of the renamed helpers are private static, so their callers are probably all in this class. If any caller passes named arguments, those call sites also need the new parameter names.

A test should pin down that the results do not move. CalcularSemelhancaProduto should give 0.6 for a description score of 0.5 with equal codes and different NCM, which is the example in the comment. Decidir_tributacao should return the third result on a tie, including zero against zero. Produto_tem_historico_de_credito should return 0 unless Normal strictly exceeds ST. A repeated call for a second product should start from a zeroed contagem_tributacao[0] and not carry over counts from the first.